UltimateManager spawns its splash effects and ultimate objects with `as GameObject` casts on every Instantiate call. This is redundant, and the same pattern appears across the other gameplay scripts. The casts add noise, may produce redundant-cast warnings in the editor, and an `as` cast would quietly yield null instead of failing at compile time if a type ever mismatched. I want these spawn sites to read cleanly and rely on the typed return of Instantiate. Spawning behaviour, positions, parenting and Charge settings must stay exactly as they are.

Right now UltimateManager calls Instantiate on Splash, Splash1 and Ulti_t1 and wraps each result in `as GameObject`. It then sets positions, parents the splashes to the transform, and configures the Charge component on the ultimate object for tank types 1, 2 and 3. If those prefab fields are declared as GameObject, which is probably the case given how they are used, Unity's generic Instantiate already returns GameObject. The cast does nothing except hide a possible null behind a runtime NullReferenceException later on.

I'm dropping the casts and keeping everything else on those lines the same. I'm not switching to `var`, because keeping the explicit GameObject type on temp, temp3 and ult means a field of another type would fail to compile instead of changing meaning. The one edge case is a field declared as a plain Object. In that case the non-generic overload is chosen, and without the cast the assignment to GameObject would not compile. I need to confirm the declarations of Splash, Splash1 and Ulti_t1 before I commit. The same check applies to the other scripts getting this cleanup, such as skillManager's WeaponManager.Locator2 reference and the results of PoolItem.GetPool.

This is a behaviour-preserving cleanup, so there is no new logic to test. What matters is that the project compiles and that triggering the ultimate for each tank type still spawns both splashes parented under the manager and an ultimate object. For types 2 and 3, that object should have Charge.Timer of 0.75 and Invisible set to true.